Several designer code paths get their class references through a member with an unreadable name, `__nb235c1e93c71e7796b98d39c`. Examples are the frame check, the active class group and the IDE registration. The member should have a meaningful name so callers read clearly and the code is easier to maintain, with no change in behaviour.

In this file, `CanClassBeFrame` tests whether `Cls` inherits from the class reference held in `TWinControl.WinControlClassRef.__nb235c1e93c71e7796b98d39c`. `GetActiveClassGroup` returns `TForm.FormClassRef.__nb235c1e93c71e7796b98d39c`. Both just read a static class-reference holder, and the opaque member name says nothing about what it is. The same member is used in many other places: the sibling designer module, the `OnAdvise` designing check, the `IDERegister` routines and the `RegisterComponents` calls for dialogs and system components. The cleanest fix is to rename that member to `Instance` and update every caller. I don't want a second alias, because that would leave two names for one value.

This is purely a rename. The casts to `ClassReference` and the logic of each method stay as they are. The holder types with odd names, such as `__n5b1e0a34e8ae09a62a0eb5a3`, and the factory fields like `ark` and `agc` are outside this task. The rename has to be applied across the whole project, or the build fails. The main check is that everything compiles. After that, a test should confirm that `CanClassBeFrame` still accepts `TWinControl` descendants, rejects other classes, and that `GetActiveClassGroup` still returns the `TForm` reference.